The billing and release code writes bare numbers like 3, 7 and 8 into integration type and document type fields on SBO documents. Readers cannot tell what these values mean, and they can drift from the shared document type enum. These fields should use named values so the meaning is clear and stays in step.

In the release-group order builder, the marketing document gets U_C1_IntegrationType = 3 next to U_C1_IntegrationKey, which holds the apportionment id. The release-simple path sets the same 3. The 3 has no name here, and the same is true of other literals across billing: 8 for invoices, 7 for provisions. The provision service already sets U_DocumentSboType from DocumentSboTypeEnum.PreProvision, so that enum is probably the right source. I expect 3 to be PreInvoice, but I need to check the enum's value before relying on it. If it is not 3, the value stored in SAP changes and existing integration keys no longer match.

I'll add a using alias for ContractOne.Domain.Sbo.DocumentSboTypeEnum, as the sibling files do, rather than a full namespace import. That keeps any same-named type from clashing. I'll cast to int because the field is an int. A test should check that an order built from an apportionment still carries integration type 3 and the apportionment id as key.